Email records don't round-trip between SQL and the in-memory DataTable. Reading a table into dt does not produce the table's rows and columns, and the date-filtered read has the same problem. An existing but empty table leaves dt with no columns, so the grid cannot tell an empty table from a missing one. Writing back is also wrong: column names come from the first row's data, the last row is skipped, and every insert repeats the first row's values. Reads should give dt the table's real schema and rows, even when the table is empty, and writes should insert every row faithfully.

Both read paths fill a DataSet and then call dt.Rows.Add with the whole filled DataTable. That does not copy anything. It tries to add one row whose values are the table object itself, which probably throws against an empty dt and is swallowed by the catch. So dt never receives the data or the schema. The first read also refuses to run unless SQL_dbEmailGetTableRowCount is above zero, so an existing empty table leaves dt with no columns at all. I'll replace the Rows.Add call with dt.Merge. Into an empty dt, Merge takes on the source columns and rows, which is the copy we want without a column-by-column loop. I'll also drop the row-count condition, so an empty table still hands dt its columns. The doc comment needs rewording to match.

The insert routine treats dt as though row 0 held header text. It builds each column name by quoting Convert.ToString of dt.Rows[0][i]. After a Merge-based read, row 0 is real data, and the names are on dt.Columns[i].ColumnName, so I'll quote those through builder.QuoteIdentifier. The row loop stops at rowCount - 1, which only made sense if one row were a header; it should cover every row. The parameters read dt.Rows[0][col] on every pass instead of the current row, so every insert duplicated the first record. They need dt.Rows[row][col]. rowCount is probably dt.Rows.Count, but I still need to check how it is set.

The grid code elsewhere chooses default headers when dt.Rows.Count is zero. Now that an empty table still carries columns, that test should be dt.Columns.Count == 0, so makeDefaultDGVHeader only runs when nothing was read. That makes an empty table show its own headers.

Edge cases: Merge into a dt that already holds columns or rows will combine them rather than replace them. Callers probably pass a fresh table, but that needs a look. Values are still converted to trimmed strings, and that stays as it is. Tests should cover four cases. An empty existing table yields columns and zero rows. A populated table yields every row. A missing table or closed connection leaves dt untouched. Writing N rows inserts exactly N rows with their own values under the real column names.